When the cron report task finds no legacy report matching the configured bon format, it still tries to send a PDF with nothing to send. Instead, the task should end in error with a clear translated message, so users see why no file arrived.

Right now, in the else branch, `formater` is assigned only if `NeoBonMaker.GetBonForLegacy` returns a non-null report. When it returns null, `formater` stays null. Execution then reaches `CronUtils.SendPDF(ctx, this, formater, _Configuration.ReportOptions)` anyway, and `OutArgs.Message` is cleared as though the run succeeded. The comment even says the null is passed through. What `SendPDF` does with a null formatter still needs a look. Either it fails somewhere deeper with an unclear error, or it quietly sends nothing. Neither tells the user anything useful.

I'll add a guard right before the send. If `formater` is null, set `OutArgs.IsError`, put the message through `LoadPack.Translate("Erreur lors du calcul de l'analyse")`, and return early. I'm putting the check in one place before the send rather than inside the else branch, so it also covers any other path that leaves `formater` null. I also need to update the comment to match the new behaviour. A test should pin down two things: no matching legacy report gives IsError with that message and no send, and a matching report still sends and leaves the message empty.